The MCP call log uses labels that no longer fit. When a token has no "mcp_entrada" claim, or it cannot be read, the call is filed under a generic "Web" entry point, when it really stands for the OAuth way in. The result labels also mix naming styles: an English "Ok" sits beside Spanish values, and a rejected call is recorded as a noun. The log and the reports built on it should show one consistent vocabulary. A call's log entry should still be written when the client cancels the request.

Today `LeerQuien` reads the "mcp_entrada" claim and falls back to `EntradaMcp.Web` when the claim is missing or does not parse. That fallback also covers calls made outside an HTTP request. The filter marks a response as `ResultadoMcp.Ok` unless `IsError` is true. In its `finally` block it overrides the result with `ResultadoMcp.Rechazo` when the gate flagged the call as rejected. `RegistrarAsync` opens its own scope and calls `ServicioBitacoraMcp.RegistrarAsync(registro)` without a token. The enum members and the service signature are being revised elsewhere, so this filter has to follow. The fallback entry point becomes the OAuth member, success becomes `Correcto` and a rejection becomes `Rechazado`. I also update the comments that describe the fallback so they name OAuth.

For the service call I pass `CancellationToken.None` on purpose. I do not thread the tool call's `ct` through. The write runs in a `finally`, and a client that cancels the call should still leave a record. If it used the request token, a cancelled call would probably throw inside `RegistrarAsync`, the surrounding `catch` would swallow it, and the row would silently go missing. Having its own scope already shows that logging is meant to stand apart from the request's lifetime.

One thing needs a look: how these enums are stored. If they are persisted by name, rows already written with "Web", "Ok" or "Rechazo" would no longer map after the rename, and a data conversion might be needed. If they are stored by numeric value, the order of the members matters instead. Tests should pin down several cases. A token without the claim, or with an unparseable claim, is logged under OAuth. A response whose `IsError` is null counts as `Correcto`. A call the gate rejected is logged as `Rechazado` even though its response looks normal. A call whose token is cancelled still produces a log entry.